Selling or transferring a rare piece of equipment from the equipment treat popup does not bring up the destroy/sell confirmation. The player should be asked to confirm before a high-tier item, or one with a locked jewel, goes through, so valuable gear is not lost by accident.

In `EquipmentTreatPopupState` there are two places that confirm rare equipment: the single-model path that ends in `RequestTreatTransfer`, and the list path that adds `m_elementSOList[0]`'s id and calls `successCallback`. Each first tests `EquipmentDestroyPopupState.CheckRareEquipment(...)`. Inside the branch, each then calls `CheckRareEquipment` again, this time with a `DestroyType.SELL` and an OK callback. Those are the arguments `OpenPopup` takes. So the confirmation step asks the question again and never shows the popup. The one-argument check also has to exist in `EquipmentDestroyPopupState`. I'm defining it there as: a `TWEquipmentInstance` with `Tier >= 4`, or one where `HasLockedJewel` is true. Anything that isn't equipment returns false.

The fix is to call `OpenPopup(target, DestroyType.SELL, callback)` in both places and leave the `else` paths as they are. I'm not adding a separate sell-specific popup. `OpenPopup` already takes an `eventForOK`, and its comment says the behaviour is shared across destroy types. Whether a three-argument `CheckRareEquipment` overload exists anywhere still needs a look. A test should check three things: a tier-4 or locked-jewel item opens the popup and runs the transfer or `successCallback` only on OK; a lower-tier item without a locked jewel skips the popup; a non-equipment target is never treated as rare.